The role rights screen and the user rights screen each keep their own copy of the same checks: the holder (role or user) and the menu must exist, rights must be new for an entry and existing for a modify, and must be approved before a view. The menu master screen already does the same key checks, so a fix or message change has to be made in several places and the copies can drift apart. Both rights screens should share one set of these checks. Each screen must keep its current messages, codes and results.

Today clsBL_RolePrivilages parses the screen XML itself with FuncGetXMLString and reads UserRoleId and MnuId from the first row of the first table. FnRecordValidation returns V031 naming the column when objRoleDal.FuncGetRoleStatus does not give "-1", and V031 for MnuId when GetMnuName is empty. It then compares objdal.FuncGetRoleStatus for the role and menu against the N tag: V027 if rights already exist for a new entry, V017 if none exist to modify. FnViewRecordValidation reads the same status and returns "-1" only when Approve is "Y". Otherwise it returns P019 if the rights exist and V017 if they do not. The class also holds its own XML, resource and entity helpers and declares ScrXmlSchema and ScrXmlCaption itself.

clsBL_UserRightsAssign repeats nearly all of this for UserId. It inherits from clsBL_UserAdministration only to reach the helpers. The exists, new-or-existing and approved pattern is already generalised in CLsBL_MenuMaster, which reads the key row's status through a hook. clsBL_BusOprMaster now inherits those checks too. So the duplication comes from the rights screens not using that base.

I'll make clsBL_RolePrivilages inherit CLsBL_MenuMaster and override FnStatus to return the role/menu rights status. The base key checks then operate on rights records. The base decides "new vs existing" and "approved" from FnStatus, so FnRecordValidation can delegate its last step to FnChkNew and FnViewRecordValidation can become a call to FnChkApproved. The two V031 checks stay here, because the base has no notion of a holder. To let the user rights screen reuse this class instead of copying it, I'll add three overridable points: the holder column (default UserRoleId), the holder-exists test (default the role DAL), and the caption V031 shows (default the bare column name). The role screen keeps its current wording, and the user screen can keep its "User …" and "Menu …" captions. I prefer this over moving holder logic into CLsBL_MenuMaster, which would burden every menu-based screen with a concept only the rights screens have.

Things to watch. ScrXmlSchema and ScrXmlCaption now come from the base, so callers that set them still compile. The role screen keeps the base's empty read schema and first table, as before. The user screen probably overrides the read schema to keep reading with ScrXmlSchema. The error accumulator used to start as "" and now starts as Nothing, to be filled by FnKeyRow; I need to confirm it comes back as a string either way. V027 and V017 used FNReadResource directly, while V031 used FnGetMsg with a caption. I must check that FnChkFail and FnChkNew build the same texts. I also need to check whether FnChkNew adds a V013 empty-key check on MnuId, since the old code had none. That would now fire before the menu lookup only if the order differs, so the order needs a look.

Beyond this class, clsBL_UserRightsAssign has to drop its copy and inherit from here, overriding the holder column, the exists test (user status) and the captions. FnRecordValidation in the base must be Overridable for the Overrides here. The helper objects must become Protected there, because this class no longer declares them. Any caller relying on clsBL_UserRightsAssign being a clsBL_UserAdministration needs a look.

Tests should pin down, for both screens:
- An unknown holder gives V031 with the old caption.
- An unknown menu gives V031.
- Tag N with existing rights gives V027, and tag M without rights gives V017.
- Otherwise the result is "-1".
- For the view: approved rights give "-1", unapproved ones give P019, and missing ones give V017.